When I add a path and the app asks for the destination file, the file browser opens in the wrong place. It should open in the folder of the destination file I chose last time, which is remembered in MSTN_MergeDgn_UserOpenPath.txt. Today I have to navigate back there by hand every time, even though the app already knows where I last worked.

The method that reads the remembered location opens MSTN_MergeDgn_UserOpenPath.txt and falls back to "C:\\" in one case. Otherwise it returns the stored line as it is. That line is a full file path, because the add-path flow writes the chosen destination file there (the existing test checks that destX ends up on its first line). So the dialog's starting directory is set to a file, not a folder, and the browser does not open where the user expects. The fix belongs in that same method: when the fallback does not apply, take Path.GetDirectoryName of the stored value. Converting at read time keeps the file format unchanged, so the saved full path remains available to anything else that reads it. I should check whether other readers expect the file path or the folder.

For the test, I need a helper in the test stand that reads the open dialog's InitialDirectory through its owner field. The add-path test will seed the file with destY, then capture the start folder inside the cancel answer. It should assert that the folder equals the directory of destY, and keep the existing row and last-file assertions.